The generated list wrappers, such as the one for Point2D lists, do not agree on how they name the kind tag of an incoming variant argument. One file says CaseStruct and CaseObj, another VK_STRUCT, another ObjectKind.DotNet, and others AsObject or WrappedStruct. Every file means the same handful of cases: a wrapped struct, a plain object, a raw Python list, or a Python sequence. The wrappers should all test the same single set of kind names. The goal is that readers and the generator have one vocabulary, and that a mismatch cannot hide a wrong case.

In this Point2D list wrapper, every method that takes an element decides how to read arg_0 by comparing arg_0->Kind with VariantArgKind.CaseStruct. If it matches, the handle target is cast to SiApiStruct<Point2D> and its Value is used. If not, the target is cast straight to Point2D. Add, Remove, Contains, the two setters, Insert, the ranged IndexOf and the count loop all share that expression. The extend and slice-assign paths compare srcPtr->Kind with VariantArgKind.CaseObj to choose between the raw target and ISiApiStruct.Target. ToProtoList switches on CaseObj, CasePyList and CasePy, and its default throws NotImplementedException.

The problem is not in the logic of this file. The same tag is spelled differently in each generated wrapper. Here it is VariantArgKind.CaseStruct, elsewhere VARIANT_KIND.VK_STRUCT. Another file uses ObjectKind.DotNet and ObjectKind.PySequence, another VariantArgKind.AsObject and RawPyList, and another VariantArg.ObjType.WrappedStruct. All of these read the same Kind field of the variant argument. I want every wrapper to name its members from one enumeration: SiApiStruct, Object, PyList and PySequence.

The simplest option the code suggests is to leave each file's enum alone and add aliases. That would keep five vocabularies alive, and a reader would still have to check which one a file uses. Renaming at the use sites is mechanical and keeps each expression unchanged apart from the constant. CaseStruct becomes SiApiStruct, CaseObj becomes Object, CasePyList becomes PyList, and CasePy becomes PySequence. The CasePy mapping rests on the name, so I should confirm that whatever produces the tag means a generic Python sequence by it. I also need to confirm that the underlying values of the old enums line up with the shared one. If any differed, a wrapper would quietly take the wrong branch.

The branches keep their current edge behaviour, and I should not change it while renaming. Any kind other than the struct tag is treated as a direct Point2D target, so a target of another type still throws InvalidCastException and is reported. In extend and slice-assign, anything that is not Object is still assumed to be an ISiApiStruct wrapper. ToProtoList still throws NotImplementedException for an unknown kind. The self-extend path through InplaceRepeat and the self-slice path both depend on obj being resolved correctly, so that unwrapping must stay equivalent.

Beyond this file, every other generated list and array wrapper has to move to the same names. That includes the ThreeDSFace list, the CadTableStyleCell list, the InstanceWithExtra array and the Vector3F array. The shared enumeration must live where they can all reach it, probably in the interop namespace, since one file already qualifies names with Aspose.WrpGen.Interop. The generator templates that emit these files probably need the same update, or the old spellings will come back on the next run. Whether the old enum types can then be deleted still needs a look across the project.

Tests should pin down behaviour rather than names. I would call Add, Remove, Contains, the indexer setters, Insert, IndexOf and Count on the Point2D list, once with a wrapped SiApiStruct argument and once with a plain boxed Point2D, and expect identical results. Extending a list from itself should double it without an enumerator exception. ToProtoList should accept an object, a Python list and a Python sequence, and should throw NotImplementedException for any other kind.